When a pile-load test file is saved after the test standard has been edited, the edited standard overwrites the original one in the saved file. The saved file should keep the edited standard as the current test info. The original-info block should still hold the standard read from the instrument file, so the source record is not lost.

The save code writes an original-info block element by element from OrgTestInfo. The Standard element, though, takes its value from CurTestInfo.Standard. The neighbouring fields, UserName and PressureId, take theirs from OrgTestInfo. So once a user edits tbStandard and clicks btnUpdateTestParam, the edited value lands in both the current and the original blocks. After reopening, OrgTestInfo.Standard no longer matches the file it came from. The fix is to read OrgTestInfo.Standard there, the same as the other fields in the block. I don't want to change how the current block is written. It probably already stores CurTestInfo correctly, but I should check that it writes Standard too.

The existing round-trip test loads a PLT, saves it as PLM and reopens it. I'll extend it. Before saving, it records the standard that was loaded, sets tbStandard to "JGJ 106-2014" and clicks update. After reopening, it asserts two things: CurTestInfo.Standard equals the edited value, and OrgTestInfo.Standard equals the recorded original. This pins down that the two blocks stay separate.